Removing the currently selected group from the group bar can leave the control's stored selected index pointing one place too high. When the selection moves on to the next group, that group's position shifts down once the removed item is gone. The index should follow it. Separately, painting leaks GDI objects such as pens, brushes, regions and bitmaps on every repaint, and this should stop.

In the removal path, when the removed item holds the selection, the code picks a replacement and calls SelectItem(newselected, nSelectedItem). The adjustment that lowers nSelectedItem when nindex < nSelectedItem only sits on the else branch, so it never runs after a new selection is made. If the replacement is the following group, nSelectedItem probably ends up at an index above nindex. Once the item leaves alNavPaneItems, every later entry moves down one place, and the stored index becomes stale. I'll make the nindex < nSelectedItem check run after both branches rather than only as the alternative. This covers the next-group case and leaves the earlier-group case untouched, since that index sits below nindex. I still need to check that SelectItem really updates nSelectedItem before the check runs. A test should remove the selected group when a later group exists, and when only an earlier one exists, then assert that the selected index matches the group now shown.

In the splitter paint, a new white Pen is created on every draw and never disposed, while the local pen is disposed. The stock Pens.White avoids the allocation entirely, which is simpler than adding another using block. The same cleanup of undisposed pens, brushes, regions and icon bitmaps goes into the sibling renderers.